When a user opens a file attached to a data column and the system has no program associated with that kind of file, opening it fails with an unhandled error. Instead, the user should see a plain error message explaining why it could not be opened, and the application should keep running.

Today OpenFile gets a local path from GetLocalFile and, when it isn't Nothing, passes it straight to Process.Start with UseShellExecute set to True. The shell works out which program to launch from the file's kind. If no program is registered, or the shell otherwise refuses, Process.Start throws a System.ComponentModel.Win32Exception. Nothing catches it, so it escapes into whatever UI handler called OpenFile.

I'll wrap the start call in a Try block that catches only Win32Exception and shows ex.Message in an error MessageBox captioned "打开文件". The system message already says what went wrong, so I don't need to write my own text. I don't want a catch-all: other exceptions come from different problems and should still surface. The check for a Nothing file stays as it is, so there is still no dialog when GetLocalFile returns nothing. A test should confirm that a file with no associated program brings up the dialog and does not crash, and that a registered kind still opens normally.